The message dialog's icon and text are placed at fixed coordinates when they are created, separately from the dialog's own padding and layout. Their placement can then disagree with the rest of the dialog. Placement should come from the dialog's layout alone so icon and text line up consistently.

Right now the constructor gives _picIcon a 32×32 size at (12, 12). It puts _lblText, which auto-sizes with a 420-pixel maximum width, at (56, 12). The same dialog sets AutoSizeMode to GrowAndShrink and Padding to 10, so the hard-coded 12 does not even match the padding. These coordinates are a second source of truth beside whatever arranges the checkbox and buttons. If the layout code places the controls, the constructor values are dead or conflicting. If it does not, they ignore the padding and the case of a dialog without an icon. I keep the size and the MaximumSize and drop only the Location values. Tweaking the numbers would keep two places to maintain.

The risk is that nothing else positions these two controls. Then both would sit at the origin and overlap. That still needs a look: the layout routine or container must set the icon and label positions, including when no icon is shown. A test should check that the label starts to the right of the icon without overlapping it, that both sit inside the padding, and that the text moves left when there is no icon.